The NavMeshData wrapper and several sibling struct and job wrappers no longer build against the Il2CppInterop runtime the project now references. The method-token lookups and the native invoke calls use argument forms that the runtime's current signatures probably reject, so the assembly fails to compile and none of these wrappers can be used. The wrappers should build against the current runtime and keep their behaviour: resolve the same native methods, call them the same way, and still rethrow native exceptions as managed ones. Equality and hashing on NavMeshData must keep working as before.

Today NavMeshData's static constructor resolves its four methods by passing uint literals such as 100663662u to IL2CPP.GetIl2CppMethodByToken. Each wrapper method (Equals, GetHashCode, and the two static __codegen__ helpers) sets up an IntPtr result with default, builds an argument array or passes null, and calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed as ref result. Then it calls Il2CppException.RaiseExceptionIfNecessary(result) and unboxes the return value. The instance calls pass the unboxed data pointer of this as the receiver. The static ones pass IntPtr.Zero.

The build failure probably comes from two signature mismatches in the interop runtime now referenced. First, the token parameter of GetIl2CppMethodByToken looks like a signed int, and a uint literal does not convert to int implicitly in C#. Second, the exception parameter of il2cpp_runtime_invoke looks like an out IntPtr, so a ref argument no longer matches. I still want to check both against the runtime's declarations before editing. The same two patterns show up in the other wrappers that change with this one: LinkTraversalSeekSystem, CopyJob, and the job reflection registration output class. So this is one consistent adjustment, not a fix for one file.

The smallest correct fix is to follow the runtime's signatures at each call site. I'll drop the u suffix so each token is an int literal, and pass the exception slot with out instead of ref. Every token here is 100663662 to 100663665, well under int.MaxValue, so the value the runtime receives does not change. I could cast each token, or add a local helper that wraps il2cpp_runtime_invoke and takes ref. I'm not doing either. A cast is just noise when a plain int literal already fits. A wrapper would add an indirection every one of these classes would need, and it would drift from the runtime API the rest of the wrappers call directly.

Some details stay as they are. The IntPtr result = default(IntPtr) line can stay. With out the initial value is simply overwritten, which is harmless, and keeping it makes the change smaller. RaiseExceptionIfNecessary still runs right after each invoke, before any return value is unboxed, so a native exception is still rethrown rather than hidden. The unboxed receiver on the instance calls, the IntPtr.Zero receiver on the static helpers, the null argument array for GetHashCode, and the field lookup of Value by name all stay the same. The CachedScanResults attributes are metadata only and stay as they are.

Beyond this file, the same edits apply to every il2cpp_runtime_invoke and token lookup in the sibling wrappers. Some of those name the exception local intPtr or exc rather than result. While I'm there, a couple of those files carry using directives the compiler probably flags as unused, such as ProjectDawn.ReciprocalAvoidance and Unity.Entities.LowLevel.Unsafe. I'll remove them if nothing in the file uses them. Other wrappers in the project probably have the same ref and uint patterns and still need a look.

A test should first confirm that the assembly compiles against the current interop runtime. At run time it should check that the static constructor resolves non-zero method pointers for all four tokens. It should check that Equals on two NavMeshData values with the same Value returns true and on different values returns false, and that GetHashCode is stable for one value. It should also check that a native exception raised inside one of these calls still surfaces as a managed exception, so the out-based exception path stays wired to RaiseExceptionIfNecessary.